A day summary (日清) written today does not reliably come up in the summary list when the user clicks 查询 with the default range of today to today. Day and month summaries should record a plain date with no time of day, so that the default search finds what was just submitted.

In WriteDaySummary, `_createDate` starts as `DateTime.Now`. When `JudgeDate` points to yesterday or the day before, it becomes `DateTime.Now.AddDays(-1)` or `-2`. The saved date therefore carries the current time of day, even though `lbl_date` shows only `yyyy-MM-dd` or `yyyy-MM`. The list's default range of today to today probably compares against midnight boundaries, so a record stamped later in the day falls outside it. I am fixing this at the source by using `DateTime.Today` in the initializer and in both fallback branches. The other option is to widen the list query's end bound. That would hide the problem but keep saving time-stamped dates that nobody intended. Month summaries share `_createDate`, and a date with no time is fine for them too. Rows saved earlier with a time of day still need a look.

The existing UI test writes "今日带看两组", opens the DaySummary list and reads `dgvSummaryList`. It never runs a search, so it does not exercise the date filter. The test should click `btnSearch` with the default dates untouched and then expect the new row in the grid. That pins down the behaviour users actually hit.